In the DMX faders window, clicking into a channel's value box and then clicking elsewhere, without typing anything, can take that channel off the cue as if it had been set by hand. Tabbing through the boxes has the same effect. Only a value the user actually typed should take the channel. Also, a percentage like "46%" is read as the raw level 46 instead of 46% of full. It should mean a share of 255, as the tooltip-style summary promises. Both problems cause surprise overrides during a show.

Right now every value box calls TypeValue from both the Enter key and LostFocus. TypeValue parses the text and returns early only when the text does not parse, or when the channel is already taken and the slider already matches. So an untaken channel gets taken by a mere focus-out, since the box just shows the current level. The parsing strips a trailing '%' and then uses the number as-is, so "46%" and "46" both give 46. That contradicts the method's own summary.

I'll keep a per-fader flag on the Fader class for "the user edited this box". TextChanged sets it, but only when the box has keyboard focus, because Tick probably rewrites the text on its own and those updates must not count as edits. LostFocus then applies only when the flag is set. TypeValue clears the flag on entry, so Enter followed by a focus change does not apply the value twice. I prefer this to comparing the text with the slider on focus-out, because a typed value equal to the shown level should still be able to take the channel. Whether Tick can rewrite a focused box mid-typing, and so mark it edited, still needs a look.

For percentages I note whether the trimmed text ends in '%'. If it does, I scale n by 255/100 and round, then clamp to 0–255. Clamping after the conversion caps "150%" at 255 and turns negatives into 0. Tests should check four things. Focus in and out without typing leaves the channel untouched. Typing then blurring takes it. Enter then blurring applies once. "50%" gives 128, "100%" gives 255, and plain "120" stays 120.